The Quality tests fake a later launch of the game by re-running Quality's static type initializer. That no longer matches how Quality loads its settings: it reads PlayerPrefs once, at its first use in the process. Re-running the initializer therefore no longer reloads the stored choices. The launch test stops proving what it claims, and the other Quality tests quietly depend on whatever choices an earlier test left behind. I want two things. A real launch check should show that stored choices are read and missing ones take their defaults. Every other Quality test should give the same result whatever order the tests run in.

Right now `LaunchQuality` calls `typeof(Quality).TypeInitializer.Invoke(null, null)` and treats that as the game starting again. The launch test stores shadow, resolution and effects in PlayerPrefs, calls that helper and `Quality.Init()`, and then checks `CurrentSettings()`, the quality level, `ScreenResolution` and `Screen.width`. The store, quality-level, resolution and defaults tests also call it at the start, as a way to reset Quality. The performance tests have their own copy of this trick in `StoredChoicesAreLoadedAtLaunchAndMissingOnesTakeTheDefaults`.

The cause of the problem is the premise. Quality reads PlayerPrefs once, at its first use in the process, and probably not from anything a re-invoked type initializer would re-run. So calling the initializer no longer reloads the stored choices, and the helper stops doing what its name says. Within one process I have no honest way to get "first use" back.

To really launch again, I will load a fresh copy of Quality's assembly into a new collectible `AssemblyLoadContext` and take its `Quality` type. That copy has its own statics and reads the prefs the first time the test touches it. Its dependencies come from the default context, so it probably shares this process's UnityEngine, which means the same PlayerPrefs, `QualitySettings` and `Screen`. I can still assert `QualitySettings.GetQualityLevel()`, `Screen.width` and `Screen.height` directly. I am adding the height check because the resolution choice should set both sides. `ScreenResolution` is a UnityEngine `Vector2`, so comparing it to `new Vector2(960, 540)` still works through reflection.

The edge case to handle is type identity. The fresh copy's enums are different types from this process's `Quality.ShadowQuality` and the rest, so comparing against them would fail even when the values match. I will read the five properties (Shadow, Physics, Resolution, Effects, Decals) by reflection and compare their joined names, "DynamicHigh High Half None Full", against one string. That checks both things the launch test cares about in one place: the three stored values are loaded, and the missing physics and decals fall back to their defaults. `Init` also has to be invoked through reflection on the new type.

The other tests cannot relaunch any more, and they never needed a real launch. They only needed a known starting point. So before each one I will set all five choices explicitly on this process's Quality, to DynamicHigh, High, Full, All and Full. Each test then starts from the same state no matter which test ran before it. It is also cheaper and clearer than loading an assembly for every case.

The `StoredChoicesAreLoadedAtLaunchAndMissingOnesTakeTheDefaults` test in the performance tests relies on the same initializer trick, so it goes. Its coverage of stored versus default choices is now the launch test's job. That file's truck clearing also moves to `Scene.ForgetTrucks()`. The launch test should pin down the stored values, the defaults for missing keys, the quality level and the full screen size. The other Quality tests should each pass when run alone.